Turning off the "evolution possible" state on a battle card can throw a null reference error when no aura was ever started for it, for example on a card that was never enabled. Disabling should quietly do nothing when no aura exists, and still stop a running aura.

In SetEvolutionPossible, the enabling branch plays the "53_KakuseiStr" sound and stores the looping AURA_EVOLUTION_BEFORE effect in m_EvolutionEffect. The doc comment says this only happens for the local player's card. The disabling branch calls m_EvolutionEffect.Stop() unconditionally. If the method is called with false before any aura was stored, it dereferences null. That covers a card that was never enabled, and probably any path where the aura is never created. The same happens if PlayLoop hands back null.

The smallest fix is to turn the plain else into "else if m_EvolutionEffect is not null". Callers then need no guarding, and the enable path stays as it is. I also need to update the summary comment, because it currently describes the unchecked dereference. A test should cover two cases. Disabling a card that never had the aura must not throw. Enabling and then disabling must still stop the stored effect.